The progress-reporting code in the handsender program and read routines uses the misspelled local names "progresValue" and "progresStep". These names are awkward to search for, look like mistakes in review, and do not match the spelling used elsewhere. They are part of a wider cleanup of misspelled identifiers, such as the carrier frequency bounds and the RF general protocol enum. The code should use correctly spelled names. The progress bar must keep the same step size and the same sequence of reported values. Nothing the user sees should change.

The two worker routines each compute progress the same way. The programming routine sets the counter to 0. It sets the step to 100 divided by three times the number of entries in presetButtonConfigList plus one. For each button it adds the step three times and calls communicationWorker.ReportProgress after each add. The read routine works the same way, with four increments per button and a divisor of four times the count plus one. Both routines hold this state in locals named progresValue and progresStep, which drop an "s".

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "progress" will miss these variables, and in review the misspelling looks like a slip that might hide a real bug. The same kind of cleanup is happening in other places: CARRIER_FRQUENCY_MIN/MAX and RFGENERENALPROTOCOL_ID are being corrected, and a deserializer that actually serializes is getting a proper name. Fixing these two locals fits that cleanup.

I am keeping this to a rename. The repeated pair of "add the step, then report" lines, which appears seven times across the two methods, invites pulling out a small helper or a progress-tracker object. That would change how the code is structured, and I don't want to do it under the label of a spelling fix. I am also leaving the arithmetic alone. The comment explains that integer division leaves the bar at 84 for four buttons in the programming routine, before the later ReportProgress(100) call. Changing how the step is computed would be a behavioural change and belongs in its own piece of work.

Because these are method locals, nothing outside the two methods can refer to them. There is no serialization, XAML binding or public API involved, so the rename cannot break callers. I still need to check two things in the class. First, nothing else in either method is already called progressValue or progressStep, since a clash would not compile. Second, there is no field with those names that the locals would now shadow and that some later code relies on. The empty-list case still divides 100 by 1 exactly as before. The comments above the step calculation describe the formula, not the variable names, so they can stay as they are.

Every use of the two names has to change together in both methods. That means the declaration, the initial ReportProgress call, and each increment-and-report pair inside the button loop. This covers the three pairs in the programming routine and the four in the read routine, including the one after the final waitForUsbPacketAndCheckAllGoodAndAnswerOk in the read loop. The compiler will catch any leftover reference to the old spelling, which makes the rename low-risk.

A test should lock in that behaviour is unchanged, not the names. It would capture the sequence of values passed to ReportProgress for a known number of buttons. For four buttons, the programming routine should go up in steps of 7 from 0 to 84, then reach 100. The read routine should go up in steps of 5. A zero-button preset should report 0 and then whatever the routine reports on completion. If capturing reports through communicationWorker is awkward, building successfully and checking the progress bar by hand against a real or simulated handsender is an acceptable minimum.